In the film search list, double-clicking a row only opens the film when the pointer is on the cell's text. Double-clicking empty space in a cell does nothing. Double-clicking anywhere on a row's cell should select that film and close the list, as users expect.

Form2 handles the row selection in grd_CellContentDoubleClick. That handler is wired to grd.CellContentDoubleClick, which the DataGridView raises only when the double-click lands on the cell's content. The handler checks e.RowIndex > -1 and reads id_film from the row's first cell. It then hands the film on to Form3, which the test confirms through Forms.Form3.txttitolo. So a double-click on the blank part of a cell is ignored.

I'll move the Handles clause to grd.CellDoubleClick, which fires for a double-click anywhere in a cell, and keep the body as it is. The RowIndex guard still filters out header clicks. I'll keep the method name so nothing else needs renaming, even though it now reads a little oddly. The test in FilmTests raises "OnCellContentDoubleClick" by name, so it has to raise "OnCellDoubleClick" for the same cell (1, 2). It should still check that the list gets disposed and that Form3 shows "Nuovo Cinema Paradiso".